The restore wizard's navigation buttons (Cancel, Next, Previous) still carry hard-coded English captions. Much of the rest of the restore UI is being moved onto the project's localized string resources, so these buttons would stay English in any other language. They should take their captions from the same localized resources as the other screens, so the wizard reads consistently in one language.

The wizard control builds its chrome in field initializers: a header label, a page panel, a right-to-left button strip, and three buttons. Today m_cancel, m_next and m_previous get literal texts: "Cancel", "Next >" and "< Previous". The other screens I am converting now read their captions from GuiStrings in SelsaRen.Restore.Properties. That covers the process control's "Please wait..." and operation captions, the login and point-in-time headers, and the credential, rename and options forms. These three literals would be the last English text left in the wizard frame, so the fix is to point them at GuiStrings entries too.

I keep the change inside the initializers and set Text straight from the resource properties, the same way the other controls do. I do not move the captions into a constructor or a separate localize method. The file needs the Properties using directive. The resource file has to gain the three entries and keep the arrow marks in the Next and Previous texts. A test, or at least a check under a non-English culture, should confirm the buttons show the resource values and that the default culture still shows the current English captions. AutoSize stays on, so longer translations should still fit.